When an employee has an earlier record (a previous employee entry with another salary number), his folder in the archive tree is not assembled correctly. Archive groups filed under his current salary number go missing and are replaced by those of his oldest predecessor. The folder should show his fixed subfolders, the groups filed under any earlier salary number, and his own groups, all together. This matters because staff who were re-entered under a new number otherwise lose sight of either their current or their earlier documents in the archive. A test should cover this.

In AdoNetDB, building an employee's folder walks the chain of PreviousEmployee entries. For each predecessor it overwrites sqlString with an ID made from the node ID's two-character prefix, the predecessor's SalaryNumber and the rest of the node ID from the next dot on. It then calls AddEmplSubNodesFix(year, text, node). The comment there says this is deliberate: sqlString ends up holding the oldest predecessor's ID, and the Parent filter further down uses it. So the query for the employee's own groups filters on the last predecessor's ID, not on the node's own ID. His own groups vanish, and the predecessor-derived ID never reaches AddEmplSubNodesFix, which gets `text` instead. That argument is probably why earlier groups do not show up reliably either.

The fix is to leave sqlString alone so the Parent filter keeps the node's own ID. I will pass the predecessor-derived ID straight into AddEmplSubNodesFix on each pass of the loop. That way each earlier salary number adds its groups under the current node, and the own-group query is untouched. I could build a combined filter over all IDs in the chain instead, but AddEmplSubNodesFix already takes an ID and a target node, so calling it once per predecessor is the smaller change. It also keeps a chain of several predecessors working: every link contributes, not just the last one. I will rewrite the comment to describe the new intent.

For the test, I log in as SYS and take the newest Lohn year. I expand the year node and its second child to reach the staff categories, then pick the first node whose ArchivTreeNode tag holds an Employee. The earlier record is any employee with a different SalaryNumber, so the two IDs cannot collide. There is no public way to seed archive groups, so I reach the non-public OpenLohnConnection(int) by reflection. Through it I insert one Archivgruppen row under "2." plus each salary number, with a ".9" suffix, and bind the values as parameters.

I then set PreviousEmployee, expand the node, and assert the children in exact order: "Personalunterlagen", "Lohnunterlagen", "Alte Gruppe", "Eigene Gruppe". This pins down both halves: the earlier group appears and the own group stays. PreviousEmployee is reset in a finally block so other tests see the employee unchanged.